In the sign-in screen, the two popup helpers each store the waiting panel component in a local variable, call one method on it, and never use it again. I want that throwaway local removed so these helpers are shorter and easier to read. The popups must behave exactly as they do now.

PopupMsg and RefreshPopupMsg both call Toolbox.RegisterComponent<WaitingPanelScript>() and store the result in a local called script, then use it once. PopupMsg calls ShowWaitingPanel with the message from m_MsgTable and then FreezeUI. RefreshPopupMsg calls SetPanelIntent with the state, the message, a 1.2 delay and the action. The local adds nothing, so I can chain each call straight onto the RegisterComponent result. I could also cache the component in a field, but that changes when RegisterComponent runs, and that is more than a readability cleanup should do.

The order of calls stays the same. In PopupMsg, registration and ShowWaitingPanel still come before FreezeUI. In RefreshPopupMsg I keep the comment that the action has to unfreeze the UI, and it now sits directly above the chained call. Both versions call RegisterComponent exactly once per helper call, so nothing new runs. A test should check that the popup still shows, that the UI freezes, and that the action still fires after 1.2.